The UI scripts are cluttered with explicit casts on cloned objects. Examples are (GameObject) Instantiate(...) and Instantiate(...) as GameObject, applied where the call already returns a GameObject. This is across many screens and helpers. The casts add noise and hide intent. The code should read cleanly and behave exactly as it does today.

In ScreenMonsterCamp, the pool-building loop clones FX_LevelUp.gameObject and FX_LevelUpDisc.gameObject for every index except 0. It wraps each Instantiate call in a (GameObject) cast. The argument is already a GameObject, so the generic Instantiate overload probably returns GameObject directly. That makes the cast redundant. I'll drop it and keep the parent, scale and position copying and the FX_LevelUpPool assignment unchanged.

The same pattern shows up in PopupTrade, PopupEventList, ModalStageClear, MonsterInfoMonsterAnim and the Lua helper's Copy paths. There it is written either as a prefix cast or as "as GameObject". I'll strip those where the argument is typed GameObject, and also the (Component) cast before .gameObject in WidgetQuestPartyLight. The one edge case is an argument that is typed as Object rather than GameObject. There, removing the cast would change the inferred type and break compilation. Each site needs a look at its declared argument type. In ModalStageClear the loaded reference keeps its own "as GameObject", so that one is fine.

No new test is needed beyond the project compiling. The existing level-up effects and list spawning should still behave the same.